The custom picker view's SelectedIndex property reads 0 right after construction instead of the index passed to the constructor. It only becomes correct after the user changes the selection. Callers that read it before any change get the wrong item, so it should reflect the initial selection from the start.

Right now the constructor sets picker.SelectedIndex = selectedIndex before the PickerSelectedIndexChanged handler is attached. That ordering is deliberate, so the first selection doesn't fire the handler. It also means the public SelectedIndex auto-property is never updated for that first assignment, and it stays at its default of 0. The doc comment even admits this. So any caller that reads SelectedIndex before the user picks something, such as the episode picker that opens on the last episode, sees index 0.

I could attach the handler earlier, but that would make the initial selection raise the change event, which the existing comment is trying to avoid. Instead I'll copy picker.SelectedIndex into SelectedIndex right after assigning it. Reading the value back from the picker rather than the argument means the property matches whatever the picker actually accepted, which probably matters if the index is out of range for the items. I also need to rewrite the doc comment. A test should open a video and check that the initially marked episode in the picker is the one that is used.